Invoice type ids 0 through 7 appear as bare integers across the invoice forms: color mapping, type lookups, name-to-id conversion and cost pricing. That makes the code hard to read and easy to get wrong. Each place should refer to a named invoice type instead, with no change in behaviour.

The color helper in this file switches on raw ints. It gives 0, 2, 3, 4, 5, 6 and 7 their own ColorPair, and type 1 falls to the default. Other invoice forms repeat the same numbers: the name-to-id chains, the lookup data source, the cost-priced cases 0/2/4, and the default of 1. None of them explains what a number means, so a typo or a reordering would not show. I want one set of named constants, with Purchase, Sale, PurchaseReturn, SaleReturn, OpeningGoods, StockIssue, ConsumablePurchase and ServiceSale mapped to 0–7. They need to be const ints rather than an enum. Case labels must be compile-time constants, and the values feed int columns, IdNamePair<int, string> and an int? variable, so an enum would force casts everywhere.

The values must stay exactly as they are. Type 1 (Sale) keeps the default color, and StockIssue stays out of the table and the GetInvoiceTypeId switch where it is missing today. The remaining forms that use literal ids still need a look. A test should confirm that each named type returns the same ColorPair as before, and that an unlisted type still gets the default.